The auto-step run state for a held run is named differently from the term the rest of the system uses, and the vessel volume types have the same kind of mismatch. The held state should be called Pausing everywhere it is referenced. Pause, continue, stepping between points and the hold on the dwell timer should keep working exactly as they do now.

Today `Pause()` moves the manager from Running to Paused under `_Lock`, and `Continue()` only goes back to Running from Paused. `Jump` accepts a move only in Running or Paused. The wait loop subtracts `PollMilliseconds` from `waited` on each poll while Paused, so the dwell timer stands still during a hold. None of that logic is wrong. The only issue is the member name. I am renaming the enum member outright rather than adding a second member alongside it. With two names, callers could check one and miss the other, and a clean rename makes the compiler flag every stale reference.

The enum definition itself needs the edit, and so does every comparison in this class. `RepMgr.AutoStepNext` and `AutoStepPrevious` also gate on this state and call `Continue()` when the run is held, so they change with it. Its comments still say "Paused"; that is harmless but worth a look. If the state is ever serialized or shown by name, that output changes too, so those spots still need checking. The tests should pin down a few things: `Pause()` reports Pausing, `Continue()` returns to Running, and previous/next still move while held. The same test file also picks up the renamed `VesselVolumeType` members.